When the chess-puzzle scene unloads, the film projector controller stays registered for the film-roll, generator, play-button and stop-projector events and keeps reacting after it is gone. A destroyed projector should no longer hear these events, so events fired later do nothing to it.

The controller's Start registers five handlers with EventManager: CHESS_PUZZLE_FILM_ROLL_PLACED, the generator turned on and turned off events, CHESS_PUZZLE_PLAY_FILM_PRESSED and CHESS_PUZZLE_STOP_FILM_PROJECTOR. Nothing ever unregisters them. The EventManager probably holds delegates that outlive the MonoBehaviour, so when the scene unloads, a later event such as the generator being toggled off still calls into a destroyed component. The light next to the generator already pairs StartListening in Start with StopListening in OnDestroy, and I'll follow that same pattern here.

I'll add OnDestroy with a StopListening call for each of the five StartListening calls, using the same event names and the same method groups so the delegates match when removed. Because EventManager is static, unsubscribing from an instance's own teardown is the natural place, and it lasts the life of the object. A test should destroy the projector, run a frame, then deliver a generator toggle through the RPC path and check that nothing throws or reacts.